The WUFI cancellation paths in this file no longer build: the shared SC_WUFIplus interface now expects an extra boolean when showing the "waiting for calculation end" info. Update the callers so the project compiles again, keeping the current cancel behaviour intact.

In both places where the user aborts the WUFI case loop, the code sets SC_WUFIplus.coContinueCalcWUFICases to false. When SC_WUFIplus.coThread is set, it then calls ShowHide_InfoWaitingCalcEnd(true) to show the waiting notice. That helper now takes a second boolean, so these one-argument calls fail. The interface has shifted elsewhere too: ProgressPercent needs an explicit uint cast, and getConstruction_Grid_dll returns something that makeGrid must cast to IntPtr inside an unsafe context.

I pass false as the second argument at both sites. My reading is that false keeps today's behaviour and true opts into whatever new handling the flag adds, but I still need to check the helper to confirm that. I won't add an overload defaulting the flag, because explicit arguments make each caller's choice visible. Any other callers in further files need the same edit. A test should check that cancelling with coThread set still shows the info exactly once and that the loop stops.